Wz data no longer ships as per-node JSON files under the data folder. It now comes from the xml zip archives, with the patch taking priority. Sound lookup and the boss mob preload still check for those JSON files, so they find nothing. Both need to follow the archives again.

The sound path resolver still tests File.Exists on the old JSON path for `/Sound/{parts[0]}.img.xml`. The boss mob loop over 8800000 to 8810026 does the same for each `/Mob/{mobId:D7}.img.xml`. GetJSON now pulls bytes from GyResourceManager.GetFileDataFromZip and converts the Wz xml itself, and GetWzJsonFile goes away. So both checks have to ask the zip lookup for non-null data instead. Checking the archive directly is better than calling GetJSON just to test existence, because GetJSON would parse and possibly cache the whole image.

In the converted tree, uol entries become plain strings while sounds stay objects. So I only hand a node to GetRealNode when it is a string containing "/". Anything else is probably already the real node and should be kept as it is. A test should load both archives, resolve a known sound path, and confirm the boss mob images end up cached.